The player info panel crashes while cycling condition icons when a condition in the list has no symbol or resource and so never got a clip. It throws KeyNotFoundException instead. Such a condition should simply show no icon on its turn, and the rotation should continue normally.

Right now the rotation code advances _lastDispConditionIndex, wrapping to 0, then indexes _conditionMcDic directly with the m_id of the entry at that position and adds the clip to _parent. The existing comment admits the assumption. Every listed condition is expected to have a clip, but entries lacking a symbol or resource are skipped when clips are built, so the lookup throws. I'll use TryGetValue and only call addChild when a clip exists. The alternative is filtering _conditionInfoList to match the dictionary, but that touches the list other code probably reads, and it changes how the rotation counts. An empty slot for that turn is the smaller fix.

The stopwatch reset stays where it is, after the lookup, so a missing clip still uses up its second like any other entry. A test should cycle a list that mixes clipped and clip-less conditions. It should confirm there is no exception, that no child is added on the clip-less turn, and that the index keeps advancing and wrapping. The comment should be updated to describe the new behaviour.